Rescaling a part's bore and hub values when it changes units is written more than once: Elliptical and Spur each repeat the same loop inline, and a shared helper for it sits in the belt gear class. There should be one shared place for this, so every hub-carrying part scales alike.

Today GearBelt holds a Friend Shared ScaleHub(obj As HubBore, dblFactor) that multiplies dblBore(obj), dblBoreChamfer, and, for sides 1 to 2, dblHubDiameterSide, dblHubFilletSide and dblHubProjectionSide by the factor. Elliptical's unit setter and Spur's scaling routine copy that same block by hand. Any fix to one copy can miss the others. HubBore is already being moved onto a shared base for name, path, lock, colour and units, so hub scaling belongs with the hub type, not with one gear. I plan to take ScaleHub out of GearBelt and put it with HubBore, probably as an inherited member, so Elliptical and Spur can call ScaleHub(Me, f) without a qualifier. Calling GearBelt.ScaleHub from other gears would tie unrelated classes together.

Any other callers of GearBelt.ScaleHub still need checking. The hub arrays are indexed 1 to 2, so index 0 stays untouched. I keep the dblBore(obj) indexed form as it is, though its purpose is unclear. A test should switch an Elliptical part and a Spur part between inches and mm. It should check that bore, chamfer, and both sides' hub diameter, fillet and projection scale by the same factor. Switching back should restore the original values.